When matching a target value against candidate values, the lookup returns the first ascending candidate within 0.5 instead of the closest one. For target 10 with candidates 9.6 and 10.1 it returns 9.6. It should return the nearest candidate within tolerance, with ties going to the lower value, so matches reflect actual proximity.

The method deduplicates and sorts the candidates ascending, then returns the first one whose distance from the target is at most 0.5. Because of the ascending scan, any candidate below the target wins over a closer one above it. That is why 9.6 beats 10.1 for a target of 10. The comment even documents this behaviour, so it needs rewriting along with the logic. I'll keep the single ascending loop but track the best candidate so far. A candidate replaces it only when it is strictly closer, which leaves the lower value in place on a tie for free. If nothing qualifies, the existing message-building path runs unchanged.

I could sort by distance instead, but the sorted list is still needed for the message text. So one pass with a nullable best keeps things simple. A candidate exactly 0.5 away still qualifies. Tests should cover the 9.6/10.1 case giving 10.1, a tie such as 9.5 and 10.5 giving 9.5, an exact match, and no match setting the message and returning null.